The achievements manager and nearby code carry small readability clutter. Methods store a value in a throwaway local only to return it or assign it on the next line. Elsewhere there are redundant casts, fully qualified singleton accesses and static-call forms of extension methods. We want this tidied so the code reads directly, with no change in behaviour.

In the achievements manager, GetAchievementOfType builds a LINQ query into a local named firstOrDefault and returns it on the next line. GetUnlockedAchievementsOfType does the same with count. The loop over config.list reads each isClaimed flag from PlayerPrefs into x before assigning it to a.isClaimed. None of these locals is used for anything else, so I return the expressions and assign straight to the field. The query, the PlayerPrefs key format and the false default all stay the same.

The same cleanup applies elsewhere. I call Formatted as an extension and reach GameController through its own get accessor rather than MonoBehaviourSingleton<GameController>. I also drop the float cast where PlayerPrefs.GetInt is assigned. The new modifier on the time manager's Update and the float cast on elapsedSeconds probably aren't needed either, but the elapsedSeconds / _offlineSpawnTimer division still needs a look so its result stays the same. Tests should pin that query results, restored claim flags and spawn counts are unchanged.